Polymorphing a creature can crash when the random monster picker returns no type. The game hits a null reference before the existing "no type, try again" check runs. The loop should instead skip that attempt and keep rerolling for a valid form.

In the polymorph loop, Dungeon.RandomMonsterType can return null for the branch and the capped maxLevelOfNewForm. The very next statement calls newType.GetPrefab().GetComponent<Creature>() without a guard, so a null type throws there. That happens before the following condition checks newType == null and continues. The retry logic already exists; the unguarded dereference just runs ahead of it.

The smallest fix is to compute c only when newType is non-null and leave it null otherwise. The condition short-circuits on newType == null, so c is never read when it is null. Moving the lookup below the check would also work, but c is used inside that same condition, so a conditional assignment keeps the structure intact. For the player case, c is only dereferenced when newType is non-null. A test should force RandomMonsterType to return null once and confirm the loop continues without throwing.